The local command variable in the start-database routine is named `Sqlcmd`, which breaks the camelCase convention for locals and reads like a type name. I want it renamed to a clear camelCase name so the method is consistent and easier to read. Behaviour must not change.

The method builds a command from the "Global" provider. It formats a Start Database statement using the escaped file literal, the quoted identifier and the ON/OFF autostop state, traces the text, executes it, and logs a masked connection string on failure. The only problem is the local name `Sqlcmd`. Its capital first letter makes it look like a type or member, unlike the other locals here such as `autostopState` and `provider`. I'll rename it to `sqlCommand`, which is camelCase and spells out what the object is. A short `cmd` would also be camelCase, but it says less.

The variable is local to this method and is used at each place it appears: the assignment from `provider.NewCommand()`, the `CommandText` assignment, the trace call, and `ExecuteNonQuery`. So this one method is the whole scope of the rename, and nothing outside it needs touching. The statement text, the escaping calls and the error handling stay exactly as they are. No new test is needed beyond the existing ones still compiling and passing. If any test checks the traced command text, it should still see the same string.